Two issues with item handling. First, when data is refreshed and re-cloned, the clone's checked items stay selected from before and go stale. Second, if an item's name holds regex characters other than parentheses (such as "+", "." or "["), finding existing copies to number the next one is wrong or throws. Both should work.

In the refresh branch, the code calls data.Refresh() and then data.CreateClone(), but CloneCheckedItems keeps whatever it held. Those entries point at the previous clone, so the selection state no longer matches what is displayed. I'll clear CloneCheckedItems right after the clone is rebuilt. The null-conditional matters because the collection may not exist yet. Whether anything else holds onto those checked items still needs a look.

For the name matching, the pattern is built from itemModel.Element.Text with only "(" and ")" escaped, then ComparePattern is appended. A name like "a+b" or "x[1]" either matches the wrong siblings or throws ArgumentException. Adding more Replace calls is brittle, so Regex.Escape is the right fix. It escapes every metacharacter, including parentheses, so current names behave the same. The Where/Select pairing that shares match is unchanged, but the comment says only parentheses are escaped, so I'll update the comment. A test should use names containing "." and "[" and check that the counts parse correctly.